In the rent roll, the charges of sub-tenants are not attributed to the right unit. Each unit's line should list only the sub-contract items booked for that unit, so that the printed list and its totals are correct for objects with sub-tenants.

When I collect the sub-contract items for a unit, OpData.Select filters on "SubVoPoObjNr = " & BeNr. That compares an object number with a unit number. The sub-tenant query in OpDataSelectSubBn does not even return SubVoPoObjNr. Its column list has SubVoPoBeNr, and its WHERE clause already limits the rows to the object through ObjPoObjNr. So the filter probably throws because the column is missing, or in any case it matches the wrong rows. The fix is to filter on SubVoPoBeNr. I could add SubVoPoObjNr to the query instead, but that would still compare the wrong quantity, because the object is already fixed by the query.

The rest of the expression stays as it is: the date-span conditions on both ObjPo and SubVoPo, the WhereParamPostenKennzeichen suffix, and the sort by ObjPoPlazierungNr that puts duplicate ObjPoNr rows next to each other. A test should use an object whose number differs from the unit number, for example object 1 with unit 3, and give that unit a sub-tenant charge. It should then check that the item is printed on unit 3's line and not on any other.